The bank API configuration test always picks the bank first, then the agency and agent, so it never exercises choosing the bank last. It also checks only the saved agent. A late registration load can then overwrite the typed credential number, or the wrong bank can be stored, and the test still passes. The test should pick the bank last and confirm that the saved record has the right bank, agent and number.

Today the test selects bank "1" right after the bank options appear. It then searches agencies for "Lisboa", clicks an agency and selects `CrmTestContext.Agent`. It waits only for `.mb-number` to exist before typing "IC-0451" and saving. The assertion reads the single `MbCreditIntermediaries` row and compares only `AgentId`. Waiting for the number input to exist does not show that the agent's registration has finished loading. A load that lands after the typed value could overwrite it. A wrong `BankId` or a lost `Number` would go unnoticed because only the agent is checked. The order where the user picks the agency and agent first and the bank afterwards is not covered at all.

I will drop the early bank change. After choosing the agent, I wait until the `.mb-agent` select itself reports the agent value, which marks the agent's registration as in. Then I change `.mb-bank` to "1" inside `page.InvokeAsync(...)` using `ChangeAsync`, and block on it with `.Wait()`. That way the bank's handler, and probably its registration load, completes before the credentials are typed. The shared `Change` helper probably does not give that guarantee. The final check compares the tuple (1, agent, "IC-0451") against `BankId`, `AgentId` and `Number` inside `WaitForAssertion`, so all three fields are pinned. The follow-up step, which clears the agent and expects an empty number field, stays as it is.